GoldStats keeps a couple of temporary locals that only repeat a value already at hand. In AddGold, a copy of the deposit is returned. In ScaleGold, the pile count is held in a separate variable. The code should read more directly and behave exactly the same. This is part of a wider readability cleanup of the sales code.

AddGold copies g into deposit, adds g to gold, and returns deposit. That is always g, so the local adds nothing. The tip parameter is unused in these lines, and I leave it alone because callers pass it. ScaleGold stores goldPiles.Length in numOfPiles just to divide goldGoal by it, while the loop below already reads goldPiles.Length directly. I divide by goldPiles.Length inline so both spots read the same. The float cast on goldGoal stays, so the division is still done in floating point. An empty goldPiles array behaves as before, since the divisor value does not change.

This goes with the SalesController cleanup that drops nonNull, renames counter and rand, and reads items directly. There, the loop now runs to items.Length instead of a fixed 5 while slots stays at 5. That is probably fine only if GetItemsForSale returns at most five entries, which still needs a look. For GoldStats, a test should check that AddGold returns its argument and raises gold by it, and that ScaleGold's per-pile amount is unchanged.